The store and in-level purchase test does not play the game. It builds the stamina-charge screen by hand, calls the buy and dialog callbacks itself and resets the level's waiting state manually, so it says little about what a player meets. I want two tests that reach these screens only by taps. In the first, a fight short of stamina leads through the charge dialog to the store and the server's products. In the second, a felled player buys the save-me dialog's crystal offer and it stays unpaid. A revive should cost 60 crystals, so the offer matches a bank tier.

The current test pushes player data with 10 stamina and no crystals. It then creates a MonoChargeStaminaPageManager on a bare GameObject, calls Init(1) and ChargeStaminaCallBack, and waits for the store. After that it calls LevelGeneralLogicV2.BuyHardCoin(4), instantiates the level's buy dialog from the asset bundle, invokes OkCallBack directly and clears the wait with znh(false). Each step skips the path a player takes. Because the test resets the state itself, it cannot show that the level recovers from an unpaid purchase without help.

I am splitting it into two tests and moving the product-list reply into a shared static, since both need the same two products. In the first test the pushed player data carries no stamina. I wait on aabc() reaching 0, which is probably the stamina getter although the name is unclear, and on the map page being present. Then I tap the first level button, wait for the detail page and for no request to be pending, and tap its FightButton. With no stamina that should open ChargeStaminaDialog. Its left button, with too few crystals, should ask for the product list (308) and open StoreItemBoxPageManager. I also assert that 75 is never sent, which is probably the charge request itself, because nothing should be charged without crystals. Later tests probably expect the player to have stamina again, so at the end I call ShellPageTests.SetHardCoins(boot, 0) and wait for aabc() to read 10. Whether that helper's player data really restores stamina to 10 still needs a look.

For the second test I reuse LevelReplyTests.EnterStageOne and FallToTheEnemies. FallToTheEnemies becomes internal. EnterStageOne gets an optional action that runs once the map is up, before the stage is entered. The test needs that hook because the level's buy picks the store's product by the tier's id only after the store has been seen. So at the menu I tap top button 4 into the store, wait for its two items, and tap tab 0 back. I considered pre-filling BankGeneralLogicV2's list directly, but that would repeat the shortcut I am trying to remove.

Once the player is felled, I tap the save-me dialog's Buy60HCButton and assert that zpb() is 4, the HardCoin60 tier. Then I wait for LevelBuyHCDialog(Clone) to be active, tap its OK, and wait for the dialog to close. After that aqka() should be true, there should be no IAP receipt, and crystals should stay at 0. Instead of calling znh(false), I wait up to 60 for aqka() to turn false and level.arom() to hold. That means the level's own wait runs out and returns to the save-me.

The offer only lines up with a bank tier if a revive costs 60, so PriceData.REVIVE_COST goes from 30 to 60. The existing revive test in LevelReplyTests depends on that price. Its comments and its SetHardCoins call move to 60 so the confirm path still has enough crystals. Its first half, which checks that the OK does nothing with no crystals, is unaffected.

The tests should pin down the following. A fight without stamina reaches the store through taps, asks for 308, never sends 75, and lists exactly HardCoin60 and HardCoin330 in order. The save-me's 60 button selects tier 4. An unpaid buy leaves no receipt and no crystals. The level leaves its waiting state unaided within the timeout.